The first tutorial now shows a name entry window after its opening message, but the StartInputTests scripted first-launch input still goes straight from the screen tap to the first-time guide. The scripted run would stall or fail at the name entry. The boot script should type a name, decide it and confirm it, so start runs reach the own town again.

The boot_g constant in StartInputTests is the list of taps that takes a start run from the login scene to the own town: the language window, the download yes, the maintenance message, the tutorial's foreground screen tap, then the guide's right arrows, its back button and the login stamp. BootTests now expects commonWindow_ContentNameEdit between the screen tap and the guide, and Device.BootToTown handles it there when it shows. Typing goes through TouchScreenKeyboard, tapping the inputArea_, then the window's commonWindowButton to decide, and the yes on commonWindow_ContentNameEditConfirm. The input for the start run probably needs the same steps in the same order.

So I put a "type: Tarou" line first, so the text is ready when the input area opens the keyboard. That matches how enterName sets TouchScreenKeyboard.Typed before the tap. After it come inputArea_, commonWindowButton and the confirmation's buttonText2_Root. I am inferring that buttonText2_Root is the yes choice that tapInvoking reaches through returnYesHash, so I should check it. Tarou stays under the length limit. The test in InsertEventTests shows a longer name is cut down to "TarouYamad". The existing start-run tests should still pass, and they pin down that the run reaches the town.